The form tests for the Falcon programmer repeat the same three-step setup in every test: plug in an F16V2-R (product id 0x003D), write a .fal file with some FPGA row count and firmware size, then show the form and choose that file. Each test makes up its own file name, and the setup is easy to get out of order or get wrong. The setup should be one consistent step, so each test only states the file shape it needs. The tests should keep checking exactly the same things as before.

Right now `ShowWithFile(string name)` only creates `frmFalconProgrammer`, shows it, and calls `ChooseFile` with `FalPath(name)`. Each caller has to call `Plug(0x003D)` and `WriteFal(...)` with version 3 beforehand, each with its own file name such as "choose.fal", "update.fal", "unplugged.fal" or "fpga.fal". Some tests keep the bytes that `WriteFal` returns and others drop them. The name is the only tie between the write and the choose, and a typo there would point the form at a missing file.

I'm folding the plug and the write into the helper. It will take the FPGA row count and the firmware size, always plug 0x003D, write a fixed "chosen.fal" with version 3, and return the file bytes through an out parameter. I'm using an out parameter, not a tuple or a separate helper that returns the bytes, because it keeps the `using (frmFalconProgrammer form = ...)` pattern unchanged. It also lets tests that need the bytes, like `UpdateAll_SendsFpgaThenFirmware` and `UpdateFPGAOnly_SendsOnlyFpga`, compare against them. Tests that don't need them just declare the variable and ignore it.

A single shared file name is only safe if tests don't write the same path at the same time. Whether the test class isolates its directory or runs tests one after another still needs a look. Other tests in the class probably still call `Plug` and `WriteFal` directly, and that is fine. `UpdateAll_StopsWhenFpgaUploadFails` still needs to `Unplug()` after the form is shown, and that keeps working because the plug now happens inside the helper, before the form is created. Every current caller used version 3 and 0x003D, so hard-coding them loses nothing. The comment on the helper will say it assumes an F16V2-R.

The assertions stay as they are. They still pin the "Press Update" status and the enabled update button after choosing the file. They pin FPGA-then-firmware ordering with 2 rows and 1000 bytes, stopping when the FPGA upload fails, and FPGA-only uploads with 1 row and 64 bytes. Running the tests unchanged will check that the refactor keeps behaviour the same.